When a stock count is already open, the printed stock-taking sheet lists that count's levels, yet its group heading shows whatever group is currently picked in the group selector. The heading can therefore name a different group from the rows on the sheet. If no group is picked, printing can fail outright. The heading should name the open count's group, falling back to the selected group, or to blank when nothing is selected.

Right now the report's txtGroup text is set straight from showGoodGroupsUserControl1.SelectedGroup.GroupName. That has two problems. First, if SelectedGroup is null, the dereference probably throws while the report is being built. Second, when _openStokTakingDocID is not Guid.Empty, the sheet shows the open count's levels, but the heading still follows the selector, which the user may have changed since the count was opened. I'll start from the selected group's name and guard it with null-conditional access, defaulting to an empty string. When an open count exists, I'll override that name with the count's own group.

To find that group I'll reuse StokTakingClass.GetOpenStokTaking(CashClass.SelectedCash), read the GoodGroupID field from the first row, and resolve it with Group.GetGroupName. I'd rather use this than some cached form state, because the stored record is the real source. I'll guard against a null table, an empty table, and a DBNull or non-Guid value; in each of those cases the fallback name stays. I still need to check what GetGroupName returns for a group that has been deleted.

Tests should cover three cases: printing with no group selected, where the heading is blank and nothing throws; printing with an open count while a different group is selected, where the heading names the count's group; and printing with no open count, where the heading names the selected group.